Two failure modes in the books need to be guarded against. When the clock passes the end of the current financial year, the rollover must not open the following year a second time if that year already exists, even when it has been closed and locked. Duplicate years would split postings and confuse reports. And restoring from a checkpoint backup must not lose bill attachments (PDFs under the firm's document folder) saved after the last daily backup. Users expect a checkpoint to reflect the state at the moment it was taken, documents included. Both behaviours need to be pinned so they cannot regress.

Rollover is driven by `CompanyService.RollOverFinancialYear`, which decides from the business clock whether a new year is due. The risky case is a following year that already exists but is locked. If the existence check only looks at open years, or at the latest unlocked one, the rollover would add a second row with the same start date. Whether the current code handles this still needs a look. Either way I want a test that fails if it ever does the wrong thing.

For the test, I can use `TestBooks` with a `ShiftedClock` of 366 days registered as `IBusinessClock`, so "now" is past the current year's end. I insert the next year by hand: start one day after `books.Year.EndDate`, end one year later minus a day, label from `FinancialYearRollover.LabelFor(start)`, and `IsLocked` set. Then I call the rollover and assert there is exactly one year with that start date. Matching on start date rather than label keeps the check robust if label formatting changes.

The restore case is about documents. Bill files live under `DocumentStorage.FirmRoot(name)`. A daily `AutoBackup` captures what exists at that time. A later `CheckpointBackup(3)` must capture files added since then. Otherwise `RestoreFrom` on the checkpoint would roll the document folder back to the daily state, or wipe newer files. My test writes "early.pdf", takes the daily backup, and writes "later.pdf". It then takes a checkpoint, finds the single `name_Checkpoint_*.bak` in the default backup folder, restores it with a safety-copy folder under the test folder, and asserts "later.pdf" still exists. I also assert that the restore succeeded, passing along its error for a readable failure.

The backup folder is per user and shared, so cleanup matters. I only touch files prefixed with this firm's database name. `SqliteConnection.ClearAllPools()` goes first so the database files are released before deletion. The firm document root is then removed recursively if it exists. Both tests go into the existing foundation test class, and no production code changes alongside them.